When reading a boleto registration result, the guarantor's (avalista) person type comes from the payer's (sacado) section instead of the avalista's own section. This can give the wrong value or none at all. The avalista's Pessoa should come from its own section.

Inside the loop that builds each resultadoRegistro, the avalista block reads CNPJCPF and NomeAvalista from the "SacadoAvalista{i}" section. Pessoa, however, is parsed from "Sacado{i}". So sacadoAvalista.Pessoa ends up with the payer's person type, or stays 0 when that key is missing or does not parse. It looks like a copy-paste slip from the sacado block. The fix is to point the int.TryParse lookup at the same "SacadoAvalista{0}" section name used by its sibling fields. Nothing else in the block needs to change. I keep the existing int.TryParse fallback, so a missing or non-numeric value still gives 0.

A test should build an INI where the sacado and the avalista have different Pessoa values. It should check that sacadoAvalista.Pessoa matches the avalista's section, and that a missing avalista Pessoa gives 0. It may also be worth checking whether other sections are read with the same kind of mismatched key.